The remote-boot setup window is hard to read because two of its local names say the wrong thing. The string that carries error messages into the progress tree is called `toolTip`, but no tooltip is ever set from it. The flag returned by `remoteBoot.repairConnection` is called `isMessageboxPopup`, but it only decides which error formatter applies, and no message box is shown. The window's message handler also has a redundant cast. I want these names to describe what the values do, with no change in behaviour, so the next person reading the failure paths is not misled.

`setRemoteBootProcess` builds a fixed-order tree of steps. On failure it appends "FailText" to the step's node and adds a child node with a formatted error. That error text is held in one local string, `toolTip`, initialised to "". The server and client branches fill it through `formatErrMsg(rtn, ref toolTip)`. The connection-repair branch fills it either the same way or by assigning from `formatIMAErrorMessage(rtn)`, depending on the boolean that `repairConnection` sets by ref. In every case the string only becomes the text of a new `TreeNode`. The name `toolTip` suggests a control tooltip and sends readers looking for one that does not exist.

The boolean is worse. The comment above the call already explains that it tells which formatter fits the returned code: `formatErrMsg` when true, `formatIMAErrorMessage` otherwise. `isMessageboxPopup` says none of that and hints at UI behaviour that never happens. The true branch sends the code to the same formatter the other disk-safe API failures use, so I will call it `isDiskSafeApi`. I will rename the string to `errorText`, which is what it holds. The comment that mentions the flag by name gets updated too, so it stays accurate.

Another option is to keep the names and add comments. But the names are what appear at every use, so a comment would keep arguing with the identifier. I could also split the shared string into a separate local per branch. That would change more than needed, and sharing the string is harmless because each branch writes it before reading it. A plain rename keeps the control flow exactly as it is.

In `WndProc`, `m.Msg == ((int) 0x0011 )` casts a hex literal that is already an `int`, so I will drop the cast and the extra parentheses. The comparison and the `Modal` check do not change. A sibling form has the same handler, and I will tidy it the same way for consistency. I also need to check the rest of `setRemoteBootProcess` for any other reference to `toolTip` outside these branches, in case it really does reach a tooltip somewhere. If it does, that use needs its own thought rather than a blind rename. I also still need to look at how `repairConnection` names its own ref parameter, so that the call site and the callee describe the flag the same way.

A test should confirm that behaviour is unchanged. On a server or client failure, the step node gains the "FailText" suffix and a child node carrying the `formatErrMsg` output for the returned code. On a repair failure, the child node text comes from `formatErrMsg` when the helper reports true and from `formatIMAErrorMessage` when it reports false. With this message handling in place, a modal instance should still return a result of 1 for message 0x0011, and a non-modal one should not.